The end-to-end test harnesses that set the server key and raid ticket secret for the spawned server write `System.Environment` inline. That form is brittle inside the project's namespaces. These calls should resolve to the .NET environment API unambiguously, so the tests keep compiling alongside other changes.

Each E2E harness (death, first-raid, and the plain E2E test) sets BRARATO_SERVER_KEY and BRARATO_RAID_TICKET_SECRET in its own process before OS.CreateProcess, so the child server inherits them. It writes `System.Environment.SetEnvironmentVariable` from inside `namespace Brarato.Game.Tests`. Two things make that fragile. The bare name `Environment` collides with Godot's own Environment class once `using Godot;` is in scope. And a leading `System.` written inside a nested namespace probably binds to the nearest enclosing `System` rather than the global one, if anything under Brarato.Game takes that name. The other changes still need a look to confirm which of these applies.

A file-level alias `using Environment = System.Environment;` sits before the file-scoped namespace declaration, so it resolves against the global namespace. The call sites can then say just `Environment`. I prefer that to `global::System.Environment` at every call. Behaviour stays identical: same variable names, same defaults from Args.Env. The test to watch is simply that all three harnesses build and still pass the secrets to the spawned server.